Several helpers in the forms client mishandle link addresses and one flag. Printing a form instance from its bare address, with no query string, should still produce a document. When the client rewrites a link's query, values that are already percent-encoded must be sent encoded once, not twice. A link with no query at all should simply take the parameters as its query. The form type read-only flag should be honoured when given as element text, and a flag without a value should mean "not read-only". These cases break real server calls and form handling.

The fixes belong in the library: the query handling in Util.StripParameter and Util.SetParameters, the read-only parsing in FormTypeReadOnlyExtension, and the path PrintFormInstance takes for an address with no query. How each behaves now still needs a look in those files. The probable causes are stripping or appending parameters that treats the query as raw text and encodes it again, code that assumes a "?" is always present, and a read-only check that reads only the value attribute and then parses a null. I want tests that pin the exact strings each helper returns, and those are cheap to add alongside.

For links I am fixing exact outputs. StripParameter on "http://h/p?apikey=k&x=a%20b" with "apikey" must give "http://h/p?x=a%20b", so the remaining pair keeps its original encoding. SetParameters on an AtomLink of "http://h/p?x=a%20b" with y set to "c d" must give "http://h/p?y=c+d&x=a+b": the new parameter comes first, and the existing value is decoded once and form-encoded with a plus, not turned into "%2520". On "http://h/p" the result must be "http://h/p?y=c+d". Asserting whole strings also fixes the order of the pairs.

For the flag, an fd:readOnly element whose text is "true" must give IsReadOnly true through CreateInstance. A fresh FormTypeEntry whose readOnly extension has its Value set to null must report IsReadOnly false without throwing. For printing, I extend the existing print test: printing from instanceUrl.GetLeftPart(UriPartial.Path) into a MemoryStream must write some bytes. This check runs before the instance is cancelled, so the instance still exists.